The message subscription dialog no longer compiles against the current shared enums. The help-code, return-code and message-level names it uses have been renamed or regrouped across the project. Today it refers to a flat Chinese-named help code for message settings, to the `_0000_成功` success return code, and to the `基本`/`高级` message levels. The dialog should build again and behave exactly as before. It should still open the right help topic, still fill the Base and Advanced grids when the query succeeds, and still confirm a successful save.

The dialog sets up its help button in the constructor from `CIRHelpCode.消息设置`. It casts the int back to `CIRHelpCode` to get the title. It then loads messages through adapter 8064. If `XYM` equals `ERetCode._0000_成功`, it stores the container and binds two filtered lists by `Msglevel` to the Base and Advanced grids. Saving goes through 8065, and it shows a success message on the same return code. Those enum members have been renamed. Help codes now sit under a nested `CIRHelpCode.System` group, other screens already use `ERetCode.success`, and the message levels are probably `EMsgLevel.Base` and `EMsgLevel.Advanced` now.

The fix is a rename only. For the help code I use `CIRHelpCode.System.MESSAGE_SUBSCRIBE`. I call `GetDescription()` on that member directly rather than casting the int back. Since the type is now nested, the old `(CIRHelpCode)` cast would target the wrong type. The success checks become `ERetCode.success` in both the load and save paths. The level filters use the new member names. I leave the control flow as it is: grids stay empty on failure, and the save still sends the whole container rather than the filtered lists.

The main risk is mapping to the wrong member. I still need to confirm that `MESSAGE_SUBSCRIBE` carries the same numeric help code and description as the old message-settings entry. I also need to confirm that `Base` and `Advanced` map to the same wire values as `基本`/`高级`; otherwise the filters will quietly sort messages into the wrong grid. A test should load a fake 8064 reply holding both levels and check that each grid gets the right subset. It should also check that a non-success reply leaves both grids empty.